In the comment list builder, the local booleans for whether a comment can be edited or deleted are named as if they were Visibility values, so they share names with the CommItem properties they feed. It reads confusingly. They should be renamed to read as plain flags, with no change in behaviour.

In the loop over comments, I compute c.CanBeEditedByMe() into a local called isEditableVis and copy it into canBeDeletedVis, wrapped in redundant parentheses. Both are bools. Then inside the CommItem initializer I assign properties with those exact names, isEditableVis and canBeDeletedVis, which are Visibility values. So "isEditableVis = isEditableVis ? ..." has the same name on both sides with different types. It compiles, but a reader has to stop and work out which is which.

I'll rename the locals to isEditable and canBeDeleted and drop the parentheses. The property names stay as they are, since bindings elsewhere probably depend on them. I'm keeping canBeDeleted as its own variable rather than folding it into isEditable, so the deletion rule can diverge later without touching the initializer. The mapping to Visible or Collapsed doesn't change. Any existing test should pass unchanged, and the thing to pin down is that a comment I can edit still shows both the edit and delete controls.